The one-shot audio code names its per-sound object `gameObject`. Inside a MonoBehaviour that reads like the component's own `gameObject` property, so a reader can think the manager is about to destroy itself. Rename it to say it is the sound's emitter, without changing behaviour.

Right now the one-shot post creates a fresh GameObject named after the event. It parents it under `instance.gameObject` and passes it both as the Wwise emitter and as the callback cookie. `OneShotCallback` casts the cookie back and calls `Destroy` on it only for `AK_EndOfEvent`. Both locals are called `gameObject`. That hides the inherited Unity property, and in the callback `Destroy(gameObject)` reads like the manager destroying itself. It also sits right next to `instance.gameObject.transform`, which really does mean the manager. I'll rename both locals to `emitter`, which matches the existing comment about each one-shot getting its own emitter.

This is a pure rename. The object name string, the parenting with `false`, the callback flag, the cookie and the end-of-event check all stay as they are. There's no new logic to test. A quick check that one-shots still play and their emitters get cleaned up is enough. The area selection code gets the same treatment, `createdApp` to `createdElement`, because it holds an `AreaSelectionElement`.